When a phone is scanned directly rather than through a backup, WhatsApp chats should be recovered the way they are from a backup: the conversations with their contact names, and the pictures attached to each message, copied off the phone with their real contents. WhatsApp keeps its chat database in a shared app group container and its media in the app's own container, and the phone scan needs to reach both. The music library should also keep a song that has no file on the phone as an ordinary entry, with an empty path and not marked as deleted.

The direct-phone test plugs in a fake phone and checks that its photos, songs, ringtones and books are found. WhatsApp is covered only through backups, where the chat database sits under an "AppDomainGroup-group.net.whatsapp.WhatsApp.shared" domain and the media under "AppDomain-net.whatsapp.WhatsApp". ScanSource documents its phone mode as reading the media partition ("Media/...") and app containers ("AppDomain-<bundle id>"). App groups are not in that list, so on a phone the group domain probably resolves to nothing and the WhatsApp reader gets no database. I am extending ScanSource so that "AppDomainGroup-<group id>" maps to the group's container on the phone, and updating its summary to say so.

I prefer doing this inside ScanSource over special-casing WhatsApp in the scan. The managers already take whatever GetBackupFile and GetFiles return, whether the source is a backup, a ramdisk or a phone. Teaching the source one more kind of domain keeps WhatsAppManager unchanged and works for any other app that uses a group container. In the test, the fake phone puts the database under Applications/group.net.whatsapp.WhatsApp.shared and the pictures under Applications/net.whatsapp.WhatsApp/Library/Media. The media item paths are stored relative to that Library folder, "Media/<jid>/...", so resolving a picture depends on how GetFiles lists the app container. I call it with an empty folder so that every file under the container, including subfolders, comes back.

GetFiles is also changing: its summary now says it covers subfolders for every source, and in the decrypting branch a file that can't be had is left out instead of being given an empty path. That matches how a missing phone file should behave. A caller never gets an entry whose FileBackUpPath points nowhere, and the WhatsApp reader simply finds no attachment rather than trying to read a nonexistent file.

The test reuses the WhatsApp table definitions from the backup scan tests rather than repeating the schema, so that constant has to become internal instead of private. On top of those tables, which already hold one chat for Ann, I add Bob's chat session, one message in each chat, the media item table, and one picture per message. Each picture gets distinct bytes (FF D1 and FF D2), so a mix-up between the chats, or a file that comes back empty, fails the comparison.

For the music library, I add a second item whose file name is empty, titled "Online", next to the existing song. This pins down two things. QueryMediaLibrary should list it with an empty path and IsDeleteData false. QueryDeleteTracks should not treat its empty path as matching a file or as a deleted one, so the deleted songs CCCC.mp3 and DDDD.mp3 still follow the library's own entries in the same order. This case is easy to break, because an empty path compared against folder contents behaves differently from a real path.

The assertions should check that GetChatSession returns exactly Ann then Bob, that each chat holds a single message with a single attachment, and that reading RealAttachLocalPath yields the bytes placed on the phone. Reading the actual bytes, rather than only checking the path, proves the source copied the file off the phone into its temp folder. I am renaming the test to mention WhatsApp chats so its name still says what it covers.